While the app is running, the flag PNG files in the country list stay locked. Users cannot replace, rename or delete them without closing the program. The logo shown in the picture box has a related problem: it is built from a stream that is closed right away, which can break drawing or saving of that image later. Image files on disk should be free once they are loaded, and the images on screen should keep working.

Right now each entry in ModVariable.Pays is loaded with Image.FromFile and added straight to ImageList_Pays. FromFile keeps the file open for as long as the image exists, so every flag stays locked for the life of the form. The logo is read through a FileStream inside a using block, which is good for the handle. But Image.FromStream needs its source stream for the image's whole life, so PictureBox_Logo ends up holding an image whose stream is already disposed. That can fail later when the image is drawn again or saved.

For both cases I load the image in a using block, hand a new Bitmap copy to the list or picture box, and dispose the loaded image, which releases the file. I considered only closing the stream after the fact, but that leaves the logo broken, so a copy is needed either way. The Bitmap copy drops any animation or metadata, which is fine for static PNGs. A test should delete or overwrite a flag file while the form is open and redraw the logo after load without an exception. Other places that load images with FromFile probably need the same check.